Several places in MainMenuController look up a car's localization key from CarNames and pass it to LocalizationManager.Localize before filling a car or track card. Each place stores that key in a local variable named key2, key3 or key4. The numbers mean nothing, which makes readers hunt for other "key" variables that do not exist. I want these lookups to use one plain, consistent name so the car-card and challenge-detail code reads the same everywhere. This is a readability cleanup only: the menus must fill cards and car names exactly as they do now.

Today the controller has the same small pattern in several branches. It takes a CarPrefab, or in the challenge case a RequaredCar, indexes CarNames with it to get a localization key, and then calls LocalizationManager.Localize on that key. The result goes to quickRacePanelMan.FillCarCard, challangeDetailFiller.FillTrackCard or GP_DetailController.SelectedCarName.text. One local holds the key each time, but it is called key2 in the loop over SelectedPlayers around the debug log, key3 in the multiplayer loop and in the challenge branch, and key4 in the GranPrix branch. The suffixes follow no scheme I can see. The same name, key3, even appears in two unrelated places, so the numbers do not mark different kinds of key either.

Nothing here is broken. The problem is that a reader seeing key4 naturally looks for key1 through key3 in the same scope and finds nothing related. I want each of these to be just key. Every one of them is declared inside its own block: a for-loop body, the GranPrix if-block, or the challenge branch. They are used only a few lines below their declaration, so a short generic name is enough and matches what the value is.

I thought about a more descriptive name such as carNameKey. But the surrounding code already spells out where the value comes from on the right-hand side, and key is short and consistent across all the sites, so I prefer it. I also thought about pulling the lookup and Localize call into a small helper, since the same CarNames-then-Localize step repeats. That would change structure and add a new member, which is more than this cleanup needs, so I am leaving the shape as it is and only renaming.

The one real risk with renaming to a common word is a C# scoping rule: a local cannot be declared in a nested block if the same name is already declared as a local or parameter in an enclosing scope of that method. Sibling blocks that each declare key are fine, and so are the for-loop body and the GranPrix block in the same method. Before settling on the name I still need to check the methods that hold these blocks. They must have no outer local or parameter named key, for example from a foreach over a dictionary or a lambda parameter declared later in the method, or the compiler will reject the change. A field named key would not cause an error, but it would be shadowed, so I want to rule that out as well.

Inside each block every use of the old name has to be updated together. In the GranPrix branch the key is used twice: once for FillCarCard and once for SelectedCarName.text. In the debug-logging loop the Debug.Log line sits between the declaration and the FillCarCard call, but it does not use the key, so only the FillCarCard call changes there. No other file should need to change, since these are method locals.

There is no new behaviour to test. The check that matters is that the project compiles cleanly, which confirms the scoping concern. After that, a quick pass through the menus should show the same localized car names as before on the quick-race car cards for each player and on the Gran Prix detail. The challenge track card should also still show the required car's localized name.